In the session-removed handler of the control channel, the token id read from the claims token sits in a local variable called `debugTemplate`. The name does not say what the value is. Rename it so the code reads clearly and stays easy to maintain. Behaviour must not change.

When a session-removed push arrives, the handler reads `_tokenProvider.ClaimsToken.Info.TokenId`. It logs that value together with `_debugString`, then calls `_tokenProvider.UpdateTokenId` with that value and a lifetime of 0. The comment says this zero lifetime makes the token count as expired at once. The value is stored in a local called `debugTemplate`. That name suggests a log format string or something kept only for debugging. In fact the value is the token id, and it is passed to `UpdateTokenId` to do real work, so the name is misleading.

I will rename it to `tokenId` and keep everything else the same. The read happens once, the log message text is unchanged apart from the interpolated name, and the `UpdateTokenId(…, 0)` call stays as it is. I could inline the property access twice instead, but then two reads might see different tokens, so one well-named local is better. The variable is local to this method, so nothing else needs to change. Existing tests, if any, should still pass. No new behaviour needs testing.